Moving an image from the temporary import table into a chosen table should carry that image's comments with it. Today comments can only be copied one by one by their guid. The caller would have to look each one up first, which makes per-image moves awkward and easy to get incomplete.

The current MoveTo on the comment table runs "insert into <target> select * from <table> where guid=$guid". That copies exactly one comment row and leaves the source in place. The move flow works per image, so keying the copy by guid forces the caller to enumerate comments first. It is simpler to filter on image_md5, so that a single call copies every comment attached to that image. The parameter becomes md5, and a null still binds as an empty string, which matches nothing.

Edge cases: an image with no comments copies zero rows and still returns true. If the target already holds any of those guids, the insert fails on the primary key, and the doc comment should say so. I should probably check the existing callers of MoveTo, since they still pass a guid and need updating. A test should import images, attach several comments to one image and none to another, and move them. It should then assert that all of that image's comments appear in the destination and that the source rows remain.